The generated data classes for domain fields — Datanazwa_1, DataSySlownik, DataS_Opis, DataDSP, DataOperator and the rest — are moving out of the ZenteNor.Model namespace into the separate RalsaDex namespace. The Szukaj search form still declares its v_nazwa, v_SyRodzMaj and v_SyGrpRoMaj fields and properties against Model.*. Once the old types are gone, it will not compile. The form should refer to the types under their new home and keep the same public surface, field registration names and runtime behaviour. That way the whole application builds and runs against one consistent set of data types.

Right now Szukaj holds three backing fields, data_v_nazwa, data_v_SyRodzMaj and data_v_SyGrpRoMaj. Each is created as a Model.Datanazwa_1 or Model.DataSySlownik. Each is exposed through a virtual, designer-hidden property of the same Model type. In RegisterFields the form casts each property back to that Model type and calls Register on it with the reflect FieldStack, under the names "v-nazwa", "v-SyRodzMaj" and "v-SyGrpRoMaj". The bare "Model." prefix resolves against the enclosing namespace to ZenteNor.Model. That is exactly the namespace whose data classes now live under RalsaDex, so every one of these references has to follow.

I could add a using directive, as one of the other programs does, or alias each type the way PlusSGrupWNP does. In this file, though, the references are already written out qualified. The PlusSDSP and P_Dostawcy programs show the same shape, and they switch to the explicit RalsaDex prefix. I'll do the same here and qualify each site as RalsaDex.X. The file then reads the same as its siblings, and there's no new using that could clash with an unqualified name elsewhere in the form. I'm deliberately leaving the property names, the DesignerSerializationVisibility attributes, the virtual modifiers and the registration strings alone. Subclasses or external callers that read v_nazwa probably depend on those names, and FieldStack lookups key on the strings.

The casts in RegisterFields are redundant once the property type matches, but I'll keep them with the new type rather than tidying them up. The goal is a type move, not a behaviour change. The v-czytana nazwa registration and the tableAMRoMajLink7 Register* calls don't reference Model types, so they stay untouched. I still need to look at anything that overrides these virtual properties, because an override typed as ZenteNor.Model.* would break. I also need to check the rest of the file, past the parts I'm editing, for any remaining Model.* references, such as event handlers or link helpers.

For verification, the main check is that the project compiles with no ZenteNor.Model data types left. Beyond that, a test should pin down that after construction Szukaj's FieldStack still exposes "v-nazwa", "v-SyRodzMaj" and "v-SyGrpRoMaj". It should also confirm that reading and writing through them reaches the same instances that the v_nazwa, v_SyRodzMaj and v_SyGrpRoMaj properties return.